A battle cannot start today. Several GameContext methods that the battle flow depends on still throw "not implemented": looking up the selected level's data, its hit-point requirement for three stars, recording a mob's first appearance so a new-enemy tip can be shown, and deducting stamina. Applying the chosen hero's upgrades also does nothing, so battles ignore the player's HP, bullet and effect levels. These should work from the player's saved profile and a configurable table of all levels, so that a level can be entered, played and scored with the upgraded hero.

Right now ApplyAllSpecialUpgrade has an empty body, and GetSelectedLevelData, GetCurrentLevelHpRequirement, UpdateMobEnterTips and DeDuctStamina all throw NotImplementedException. The battle code being written alongside this depends on all of them. TestGameManager.Start reads the selected level data, and HeroController.Start wants an upgraded HP. So none of this can run until GameContext provides real answers. Separately, hpFactor has no default, which probably leaves it at zero unless someone sets it in the inspector, so I'm giving it 1.25.

For level data I'm adding a serialized levelTable field and indexing its levels with userProfiles.curGameLevelIndex. The HP requirement is just that level's hpRequirement, a field LevelData now has. There's no bounds check. An index outside the table will throw, and I'd rather see that loudly than quietly fall back to the wrong level. Stamina is all-or-nothing: if userProfiles.Stamina is below the cost, the method returns false and changes nothing. Otherwise it subtracts, saves and returns true. Equal stamina counts as enough.

For the mob tips, the profile already has mobTipsRecord1, and I'll use it as a bitmask keyed by 1 << mobCode. If the bit is already set, the method returns without doing anything, so a tip is only raised once per mob type for the life of the profile. If it isn't set, I set it, save the profile and assign MobTipsFlag. This only works for mob codes small enough to fit in the field's bit width. That's fine for the current mob list, but it's a limit to keep in mind. The convention that LevelData now documents, with codes counted from one, is a different thing from this per-prefab code, so whoever calls this should pass the index that matches.

For upgrades, the profile keeps separate HP, bullet and effect levels per hero, stored as named fields rather than in a table. I start from the aoshu values and switch on (CharID)userProfiles.curBullet to pick the huoyan, leidian or hanbing set when that hero is selected. Then I take the BulletSkill from the CharInfoTemplate prefab and set its Damage, EffectRate and Magazine. The upgraded HP goes into a new non-serialized selectedHeroHp field. HeroController only uses that value when it is above zero, so a scene started without this call keeps the hero's default HP. One catch: the BulletSkill is read straight off the prefab, so writing to it changes the shared prefab component rather than a per-battle instance. That's acceptable as long as this runs before every battle, but it's worth checking.

Tests should check the following. DeDuctStamina refuses when stamina is short, succeeds at exactly equal stamina, and saves the profile on success. UpdateMobEnterTips sets MobTipsFlag only the first time a given code appears. GetSelectedLevelData follows curGameLevelIndex. ApplyAllSpecialUpgrade picks each hero's own levels, and falls back to aoshu's for any CharID the switch doesn't cover.